The invoice business-logic code is full of explicit casts of the typed invoice dataset and its tables back to their base ADO.NET types. Examples are wrapping `dsInvoice.AdvanceAdj`, `dsInvoice.Transaction` or `dsInvoice.BillingHeadDtl` in a `DataTable` cast before reading `Rows` or calling `Compute`, and casting `dsInvoice` to `DataSet` before `GetXml`. These casts add noise to already dense validation code and hide what is actually being read. The code should use the typed members directly, with exactly the same validation results, sums, messages and data sent to stored procedures.

Today the validation and footer logic reaches the base-class members of the typed invoice tables through explicit casts. In the footer check it walks `((DataTable)dsInvoice.AdvanceAdj).Rows` and `((DataTable)dsInvoice.AdjustmentsHdr).Rows` to mark rows with no linked bill as `ModeForm` Delete. It then runs `Compute` on the same cast tables to sum `Amount` plus `Interest` and `AmountCrDr` over rows where `ModeForm <> 2`. The billing-head check, the credit-card and cheque date checks on `Transaction.Rows[0]`, and the packing lookup that sends `((DataSet)dsInvoice).GetXml()` to `uspPackingDtlGet` all use the same pattern. Each cast is an upcast to a base type, so it converts nothing. It only makes the reader stop and wonder whether it matters.

The typed tables are probably derived from `DataTable`, and the invoice dataset from `DataSet`. If so, `Rows`, `Compute`, `Columns`, `Clear` and `GetXml` are reachable directly and the casts can go. I am dropping them, not adding helper wrappers such as a shared "sum with mode filter" method. The goal is readability with zero behaviour change, and a wrapper would be a new abstraction to review. The same cleanup is needed in the sibling invoice classes in `BL.Main`: the `Columns.Contains("EntryDate")` check, the challan quantity loops over `Detail` and `Return`, the `VoucherTrn`/`VoucherDtl` clears, the `Rows.Count - 1` index, and the `blCalculateExpression` calls that pass `(System.Data.DataSet)dsInvoice` and `(System.Data.DataRow)mydr`.

The casts I leave alone are the ones that go to the more specific `BrironexDataTable`, for `Count` and `AddNewRowByItemArray`. Those casts may be needed to reach members that only that type exposes. Whether they are redundant depends on how the typed tables are declared, and that still needs a look. It is a separate question from this cleanup.

The real risk is member hiding and overload resolution. If a typed table declares its own `Rows`, `Compute`, `Columns` or `Clear` with `new`, then dropping the cast changes which member binds. For example, `Rows` could return a typed collection, or `Compute` could apply different filtering. The same applies to the dataset if it hides `GetXml`. I need to check the typed-table and dataset declarations before trusting the edit. For `blCalculateExpression`, removing the casts means the compiler picks the overload from the static type of `dsInvoice` and `mydr`. If there is an overload that takes the typed dataset or typed row, or if both a `DataSet` and a `DataRow` overload could apply ambiguously, then the call would change or fail to compile. I will confirm the overload set before I change those three call sites. The `foreach (drAdvanceAdj dr in ...Rows)` loops keep their explicit iteration type, so the element conversion stays as it is whether or not `Rows` is typed.

Edge cases to keep intact: the raw `CreditCardDate` and `ChequeDate` columns are still read as strings from `Rows[0]`, so an empty credit-card date is skipped and not compared against `EntryDate`, and an empty cheque date still adds the cheque-date message. The `ModeForm <> 2` filters in both `Compute` expressions are unchanged, including the leading space in one of the filter strings. A `Compute` over zero matching rows still goes through `SwilConvert.ToDecimal` as before.

A test should pin down the results, not the syntax. Advance and bill adjustment sums should ignore rows with `FKLinkedID == 0`, and credit should still be raised to at least their total. The cheque-date message should appear only when the column is empty. The credit-card date before the entry date should still fail. The XML passed to the packing procedure should be identical before and after. A build with no new ambiguity errors on `blCalculateExpression` is part of the check.